Several tests repeat the same two-step setup: construct a Form1 and then open a save produced by SaveBuilder.Write(). This setup should live in one place, so the tests read more clearly and a change to how the form is opened only has to be made once.

Right now each test that needs a loaded form builds it by hand. It calls new Form1() and then form.OpenSave(SaveBuilder.Write()). The first test clears the Resources text files, builds the form, opens the save, and then checks fields such as saveGame.DaysSurvived. SaveAsOfAnUnchangedSaveWritesTheSameBytes does the same construction before calling SaveAs on a temp path. Since the pairing is identical each time, a FormDriver.Open() helper that returns the opened form can take over both steps.

Ordering matters in the first test. It writes empty strings to the Resources files before the form exists, so the helper has to be called after that loop, which is where it goes. This file has no other changes, so FormDriver probably already exists in the test project, and I should check that Open really constructs Form1 and calls OpenSave with SaveBuilder's default output. The tests themselves should keep their assertions exactly as they are, because this is a refactor and should not change any behaviour.